The scan component no longer builds against the current shared imaging library. That library has reorganised where its environment and Win32 dialog types live, renamed the "no special load options" setting, and now expects its own enum types for the save format, compression, transfer mode and acquire mode. The component still uses the old locations and passes its own enums straight through. It needs to compile again and keep behaving as before. Saving as PDF must also produce PDF output rather than whatever the library maps the component's current PDF number to.

The component imports its helpers and Win32 dialogs from the old resources namespaces. When it sets up its manager and scan objects, it assigns its own field values straight to the library's properties: saveOutImageFormat and saveOutPritaRiaression go to SaveImageFormat and SavePritaRiaression, and imgScanTransferMode and imgScanAcquireMode go to DeviceTransferMode and ImageAcquireType. It also sets ImageLoadOptions to ICImageLoadPageOptions.None. The library has moved those namespaces and now types these properties with its own enums, so the component's enums no longer convert implicitly. The load-options member is probably now called Default.

I repoint the imports to the new environment namespaces and switch to the new load-options name. For the four properties I cast explicitly to the library's types: CyraNia.Shared.Common for format and compression, and CyraNia.Imaging for transfer and acquire mode. The code suggests another route, which is to retype the component's fields and public surface to the library enums. That would ripple into everything that uses the component's own enums, so I keep those enums and convert only at the boundary. A numeric cast is only correct if both sides agree member by member, and that is where the PDF entry matters. The component's output-format enum has PNG = 13, TIFF = 18 and GIF = 25, and PDF is currently 32. I change PDF to 40 so the cast lands on the library's PDF value. I still need to confirm that 40 is what the shared enum uses, and that the other members and the compression, transfer and acquire enums line up the same way. A mismatch would compile cleanly and fail silently.

The new environment namespace probably also exposes a type named LicenseManager. That would make the unqualified call in the constructor ambiguous or bind it to the wrong type. I fully qualify it as System.ComponentModel.LicenseManager so the constructor keeps calling the same framework method it calls today. Nothing else about that call changes.

Changing PDF's number alters what that enum member holds. Any stored or serialized settings that hold the raw value 32 will no longer read back as PDF, so persisted configuration probably needs a look. A test should set each output format, compression, transfer mode and acquire mode on the component. It should then check that the library objects receive the matching named member, not just any number, with PDF as an explicit case. It should also check that ImageLoadOptions comes out as Default.